The tests that check that loading a serialized buffer followed by extra trailing data throws ArgumentException build the doubled buffer by hand: allocate an array, then copy the bytes in twice. It is noisy and easy to get wrong. I want the same check written more plainly in both serializer test classes.

In this test, `once` comes from saving a `LevelUnlockConditionData` whose `requireLevelList` has one key holding an empty dictionary. The test then allocates `twice` at double the length, copies `once` into it at offset zero and again at `once.Length`, and asserts that `Load` throws `ArgumentException`. Those three lines only concatenate the buffer with itself. An offset slip in them would quietly test something else.

I'll replace them with `once.Concat(once).ToArray()` inline in the `Assert.Throws` lambda and add `using System.Linq`. That gives the same byte sequence with no manual offsets. I'm choosing LINQ over `Buffer.BlockCopy` or a helper method because it reads in one line and the buffers are tiny. The assertion, the payload and the expected exception type stay exactly as they are. `LevelSerializerTests`, whose version saves a `LevelData` with `list.Add(1, 3)`, has the same pattern and gets the same rewrite, keeping the two test classes in step.